The mail-sending code in the model service has a misspelled local variable, "attaciment", and a redundant "bccMail" alias for the mailbcc parameter. These make the method harder to read and search. Clean them up without changing how mail is addressed or attached.

In the mail-sending method, mailbcc gets copied into a local called bccMail. That local is used once, to split on ';' and take the first entry as mailTo. The alias adds nothing, so I'll split mailbcc directly. Further down, the result of GetAttachFile is stored in "attaciment", a misspelling. It is then null-checked. When attachformat is "6", its ContentStream is read and $PMailLink$/$PMailLink are replaced with confirmlink. Otherwise it is added to message.Attachments. I'll rename it to "attachment" at all four uses.

Both are pure local renames and inlining, so behaviour should be identical. The split still takes index 0, and the null check and format branch stay as they are. I'll make sure no other use of bccMail remains further down the method, since removing the declaration would break it. No new tests are strictly needed. If coverage exists, it should confirm that mailTo is still the first semicolon-separated address and that attachments are still added or inlined the same way.